The people business class no longer builds because it refers to enum members that are not defined: an "unknown" document type, "Freemen" and "TenNine" true/false document types, an "atModify" action type, and "bppMerge"/"bppClone" processing modes. The purge cleanup, the document-type mapping before census linking in merge, and the merge and split review dialogs should use the values the project actually defines. Behaviour should be unchanged: links are still removed, pseudo census types still map to a real census year, and the person form still opens for editing.

Right now this class names several members that do not match the enums it uses. The purge path calls DelectBaseRecords with CBLDoc.DocTypeEnum.dtUnknown. The two merge loops test pers.DocumentTypeID against dtFreemenFalse and dtTenNineFalse and rewrite them to the matching "True" members before cloozCensus.CensusLink runs. The merge and split routines open frmBasePerson through PersonManage with frmMain.enmActionTypes.atModify and the processing values bppMerge and bppClone. The project probably no longer defines these names, since the newer forms use dtNothing and atUpdate. So the file fails to compile and takes the rest of the assembly with it.

One fix the code seems to invite is adding the missing members back to the enums. I am not doing that. DocTypeEnum values are stored as DocumentTypeID and passed to CensusLink, so a new number could reach the database or a Select Case somewhere that does not expect it. It is better to point each call at the member that already carries the meaning. For the delete, "no particular document type" is dtNothing, which frmFranceCensus also uses as its default. For the dialogs, the edit action is atUpdate. The processing modes become bpMerge for the merge review, and bpSplit for the clone routine, since splitting is what that routine does. I still need to check frmBasePerson.BasePersonProcessingEnum to confirm that those two names exist and that bpSplit drives the same form behaviour the old clone value meant.

The two type mappings need the most care, because the comment insists that the mapping happens before CensusLink and that both the link and the later update use the mapped type. The pseudo types are the "all censuses" ones. dtAllCensusesHeadOfHousehold has to become a concrete census that lists only heads of household, which I take to be dtUS1840Census. dtAllCensusesEveryMember has to become one that lists every member, dtUS1900Census. If I picked the wrong year, the link row would land in the wrong census table without any error. So I want to confirm with CBLCensus how CensusLink routes each type. Everything else stays as it is: the IIf that falls back to DocumentGetType when the type is 0, the ordering before CensusLink, and the PersonID assignment.

There is one edge case to keep. The purge cleanup runs even when a person has no linked documents, so DelectBaseRecords called with dtNothing must still clear every lookup link for brPeople, not just links of one document type. I need to read how MDelete treats that argument, to be sure dtNothing means "any type" there the way dtUnknown apparently did.

For tests, the project should compile. Merging a person whose link has type dtAllCensusesHeadOfHousehold should produce a link and an update recorded as dtUS1840Census. Merging one with dtAllCensusesEveryMember should produce dtUS1900Census. Other types should pass through untouched. Purging a person with no documents should leave no rows in the lookup table. The merge and split dialogs should open in update mode with the right processing mode, and OK should still save through the existing path.